Several operations for companies and lots in the service layer bypass the shared data object. They call static data-access helpers and pass that object in as an argument. Each service file reaches into the data layer in its own way. The companies and lots operations are also not all described in the REST contracts, so clients cannot reliably reach endpoints such as the duplicate checks, the combo fills and the special-company and lot saves. I want these operations to go through one consistent data entry point and to be available over REST. Return values and error handling must not change.

Right now each of these service methods creates a `Common` and hands it to a static helper. `Empresas.EmpresaDuplicada(GetDataCommon, idEmpresad)` and `Empresas.CondEspFills(GetDataCommon)` work this way. So do `Lansazo.DataAccess.Empresas_FeEspeciales.SaveChanges` and the `Inventarios_Lotes` calls `SaveChanges`, `LotesDuplicado` and `Fills`. The `Common` instance is only passed through. Every caller depends on the internal layout of the data-access namespace rather than on one object.

I want the service to talk to `Common` directly: `GetDataCommon.EmpresaDuplicada(idEmpresad)`, `EmpresaCondEspFillsCombos()`, `Empresas_EspecialSaveChanges(item)`, `LotesSaveChanges(item)`, `LotesDuplicado_V2(...)` and `LotesFillsCombos(act, disable)`. I could keep the static helpers and only tidy their signatures, but then callers would still know which static class owns which query. Routing through `Common` gives one place to change later. Those instance methods have to exist on `Common` with matching return types, so I still need to check that before relying on them. The three duplicate-check overloads all call `LotesDuplicado_V2`, two with `(lot, IdLote)` and one with only `lot`. That single-argument call only works if `Common`'s method gives `IdLote` a default or has a one-argument overload. It should probably be 0, to match the contract's `int IdLote = 0`.

`EmpresaRepresentanteContador` moves into its own partial file of the service class. That class is probably `LansazoServiceRest`, the partial the new file declares. Its behaviour must stay the same: it returns null on an exception and also passes through a null from the data layer, as its summary says. In the save paths, `edicion(item)` must still run after the copy and before the save call. The comments there say the ESTADO value set by `edicion` is the one that gets saved, so I keep that order.

The contract interfaces need matching `OperationContract` entries. For lots that means POST, PUT and DELETE on `LotesSaveChanges`, GET for `LotesDuplicado`, `LotesDuplicado_V1` and `LotesDuplicado_V2`, and `LotesFillsCombos`. For companies it means `EmpresaDuplicada`, `EmpresaCondEspFillsCombos`, `FacturacionElectronica_TipoEnvioFind`, `Empresas_FeEspecialGet`, and the create, update and delete entries for `Empresas_EspecialSaveChanges`. The service class has to implement every new contract member, so any implementations not yet present need a look.

Tests should pin down several things. A duplicate lot check must give the same answer with and without an explicit id, and an omitted id must act as 0. Saving a lot or a special-company record must persist the ESTADO set by `edicion`. `EmpresaRepresentanteContador` must return null when the lookup throws. Each of these must still log through `Log.Error` instead of letting the exception escape to the client.